Quest navigation sometimes picks the wrong transport NPC when the target zone is the middle NPC's zone. It can match an NPC that has no real transport destination. Guidance can also end up with transfer data from a later quest instead of the first matching one. Routing needs to be reliable.

When zoneID equals middleNPC.ZoneID, the lookup searches the NPC source list for an entry in LocalCache.CacheZoneID whose TransportTownID equals middleNPC.TownID. It then calls SourceCache<TownSource>.GetSource(a.TransportTownID) and checks that town's ZoneID. If the middle NPC's TownID is zero or unset, any NPC with a zero TransportTownID matches. Those entries probably mean "no transport", and resolving town zero may give a meaningless or missing source. I'll require TransportTownID > 0 before the equality and the town lookup, so only NPCs that actually transport somewhere are considered. Checking inside the predicate is simpler than guarding middleNPC.TownID outside it.

Further down, a loop over quests sets guide.TransferToZoneNPCID and related fields, and keeps iterating after a match. So a later quest can overwrite the first match. Adding a break after the assignment block keeps the first match. A test should cover a middle NPC with TownID 0 finding no transport NPC, and two matching quests yielding the first quest's transfer NPC.